When an upload to the HTTP server fails, the failure email decides which error text to include by comparing the incoming code against bare numbers (1 through 4). The same email prints the code taken from the shared error-code enumeration. The number that picks the message and the number that is reported can therefore drift apart without anyone noticing. Each failure should be matched by the same named error code that the email reports.

In SendFailure, errorCode is compared against the literals 1, 2, 3 and 4. Two branches carry comments naming the intent, and the other two carry none. Inside each branch, the reported "Error Code" comes from a member of Common.ErrorCode, such as E_GET_FILE_HASH_FAILED, E_INIT_CLT_FAILED, E_UPLOAD_OR_RESUME_FILE_FAILED or E_UPLOAD_INVALID_SERVER. The branch is chosen by one number and the code is printed from another. If the enum's value for a member is not the literal it is paired with, the mail shows a code that does not match the test that selected it. I am doing the same clean-up in the network-share and HTTPS senders, and in the HTTPS client that sets m_stateIndicator, so every side of the handshake speaks in enum members.

I will compare errorCode to the int cast of the same member the branch reports, so the condition and the printed code cannot disagree. Adding a comment beside each literal would not keep them in sync. This is only behaviour-neutral if whatever raises errorCode for the HTTP path already passes the enum's values. I still need to check the transfer client that produces these codes, and the enum definitions. If any member's value differs from the old literal, that producer has to use the enum too, or its failures will fall past every branch here. A test should feed each of the four members' int values and check that the matching message and code appear. It should also feed a value outside them and check that none of these four messages is added.